On the product compatibility screen, searching without an internet connection is blocked. Every keystroke or search press pops up "No tienes conexión a internet", hides the product list and shows the "no information" label, even though the products are already loaded on the device. Users in the field, where coverage is poor, should be able to search the product list offline. Typing something like "movento" with no connection should show the matching products without any warning.

Right now both Handle_SearchButtonPressed and Handle_TextChanged await Conexion.CheckInternetConnection before doing anything. When the check fails they show the Advertencia alert, hide ListaProductos and make lbl_nohayinfo visible. The existing comment already says the filter runs offline on the loaded list, so the check only decides whether results are visible. That is the cause of the problem: FilterNames only works on productoslista in memory, and the gate is pointless. Because TextChanged fires on every character, an offline user also gets an alert per keystroke.

I'll drop the connection check from both handlers. They become plain synchronous handlers that call FilterNames(barraBuscar.Text), show the list and hide the empty label. Another option would be to keep the check and only suppress the alert, but that would still hide results that are available. One edge case is a list that never loaded. productoslista could be null if the initial fetch failed, so FilterNames should use the null-conditional ?.Where to avoid a null-reference crash. ItemsSource then just becomes null. Products with a null NombreComercial or IngredienteActivo still throw inside the predicate, as the comment notes. I'm not changing that here. A sibling screen with the same Nombre-based filter probably needs the same null guard.

The offline test should search the stored list for "movento" with the API stopped. It should assert that the connection alert never appears and that ListaProductos shows exactly the one matching row, Movento 150 OD with Espirotetramat. The save warnings elsewhere in the flow should keep their count.